The code that builds the current DateTime for dungeon cooldowns and that queues the client-update event uses explicit casts. They are probably redundant now, or they hide which enum the event manager expects. Remove them so the values pass with their own types, the compiler can catch real mismatches, and cooldown timing and update queuing behave the same.

Two spots in GameManager cast values that probably already have the right type. The cooldown code builds dt_Cur from ServerTimeHelper.CurServerTime multiplied by 10000 to get .NET ticks, and it casts the time to long first. The version check passes Shark.EFuncEventType.EFuncEventType_ClientUpdate to FuncEventManager.IsContainsCurList and AddCacheEventQueue, and it casts it to a bare EFuncEventType each time. If CurServerTime is already a long, the first cast does nothing. If the manager takes the Shark enum, the second cast is noise at best. At worst it converts between two enums by their numbers, which would quietly break if their values ever drift apart. I want to drop both casts and pass the values directly.

Before I do that, I need to confirm that CurServerTime returns a long. An int would overflow when multiplied by 10000. I also need to confirm that both FuncEventManager methods take Shark.EFuncEventType, and adjust their signatures or callers where they don't. A test should check that dt_Cur still matches the server time in milliseconds. It should also check that the client-update event is queued only once when the version check runs more than once.